Voided advanced breps do not round-trip. They are written under the plain IFCADVANCEDBREP keyword, and a comma is missing before the shell list. IFCADVANCEDBREPWITHVOIDS lines should write back exactly as read, so that exported files stay valid and re-import without losing their voids.

Right now IfcAdvancedBrepWithVoids sets KeyWordValue to "IFCADVANCEDBREP", the same keyword as its parent. Every voided brep therefore writes out as a plain advanced brep. STPData also adds "(" straight after base.STPData(). Since the base data ends with the outer shell reference, the voids list runs into it with no separator. I am setting the keyword to "IFCADVANCEDBREPWITHVOIDS" and writing ",(" so the list is a separate attribute. I keep the rule that an empty list still writes "()". For the keyword to matter on read, the entity dispatcher also needs a branch that compares against IfcAdvancedBrepWithVoids.KeyWordValue and calls its Parse. Because the keyword is now distinct, that branch sits next to the parent's check without clashing.

The round-trip test should take a line such as "#26=IFCADVANCEDBREPWITHVOIDS(#27,(#28,#29));" and expect the same text back. I am adding that case to the existing plain-lines test alongside the other entity fixes.